There is no way to rename an element from the keyboard in the graph view. Pressing F2 with one element selected should open an in-place text box over that element's header. Enter should apply the new name, but only if the host's name check accepts it; a rejected name should keep the box open. Escape or clicking away should cancel. Read-only elements, and elements whose rename the host vetoes, should not open the box. `IsEditing` should be true only while this box is open, so the host knows keystrokes belong to the editor and not to its own shortcuts.

Right now `OnKeyDown` does two things. Escape aborts the active state, and every other key goes to `KeyDownEvent`. There is no path from a key to a rename. `IsEditing` returns `activeState != null`, so it is true during any panning, connecting, moving, resizing or rubber-band selection. That is a mouse gesture, not text editing. A host that checks `IsEditing` to decide whether to swallow shortcuts gets the wrong answer in both directions: it blocks shortcuts during a drag, and it would not know about a text box at all.

Once an editor exists, the honest meaning of `IsEditing` is "an in-place edit is open". I will keep the open editor in a `renameEditor` field and have `IsEditing` return whether that field is set. Drag states stay tracked through `activeState` as before. I still need to look at the callers of `IsEditing` to confirm none of them relied on the old drag meaning.

For the editor I prefer a plain `TextBox` child of the control over a modal dialog, because it keeps the user's eye on the element. I handle F2 only with no modifiers and exactly one selected element. I bail out if the element `IsReadOnly` or if `ElementRenaming` vetoes it. I call `EnsureLayout` so the gadget bounds are current, and return if there is no gadget. The box sits at `ConvertAbsToView` of the gadget's `FrameBounds` location. Its width is the frame width scaled by `viewScale`, with 80 as the minimum, and its height is `HeaderHeight * viewScale`, so it lines up at any zoom. I select all the text so typing replaces the old name.

The finishing logic has traps. On Enter, a changed name that `CheckElementName` rejects plays a beep and returns without closing, so the user can fix it. When I close, removing and disposing the box and calling `Focus()` on the control will make the box lose focus. `LostFocus` is wired to cancel, so without a `done` guard the finish code would run twice. I set `done` and clear `renameEditor` before tearing down. Escape and losing focus both cancel. An unchanged name closes quietly without setting `Header` or raising `ElementRenamed`. Only a real, accepted change sets `element.Header` and then reports `ElementRenamed`.

Two smaller items go with this. The labels passed to `StartState` are terse ("Pan", "Move", "Select"). I am widening them to "Pan view", "Create connection", "Move elements", "Resize element" and "Select elements". That is probably because they surface as user-visible operation names; I should check where `StartState` uses that string. I am also overriding `OnFontChanged` to call `VisibilityChanged`. Header and text metrics probably follow the control's font, and the layout, including the header the editor is sized against, should refresh when the font changes.

A test should select one element and send F2. It should then assert that exactly one `TextBox` is among the control's children and that `IsEditing` is true. Next it sets a name the check rejects and presses Enter. That must raise no `ElementRenamed` and must leave the single box in place. Finally it sets an acceptable name and presses Enter. That must raise `ElementRenamed` exactly once with that name, update `Header`, and turn `IsEditing` false. The test can send Enter by invoking the box's `OnKeyDown` directly.